Several things go wrong during a level. After a power-up fires, the missile object stays in the scene. A jewel that has only a short way to fall never moves to its new tile. When a run of matching jewels is followed right away by another match in the same row or column, the second match is not found. And the idle hint never points at the amulet when it is full and ready to use. Each of these leaves the board looking wrong or stops play from going on. They should all behave as players expect.

The four problems are separate, but each is small and sits in the main game script. In the power-up routine, `missiles` is tweened through `missiles.transform`, so it is probably a component reference, not the GameObject. `Destroy(missiles,3f)` then removes only that component, and the missile object stays on screen. Passing `missiles.gameObject` removes the whole object after the same 3 second delay. I keep the delay as it is because the tween runs for 2 seconds and `afterpowerup` is started alongside it.

In the refill loop, `moveTo` is a coroutine. The branches for longer distances already wrap it in `StartCoroutine`, but the `distance<=5` branch calls it directly. That only builds the enumerator and never runs it, so short drops never move. I'll wrap that call in `StartCoroutine` too, with the same 0.2 second duration. The `getSequence().Kill()` before it is unchanged, so any old tween is still stopped first.

The match scan has an off-by-one error in all six places: match-5, match-4 and match-3, in both the row and the column scan. After a run starting at j, the code adds the run's length to j, and then the loop's own j++ adds one more. The cell just after the run is never tested as a start. A match of another colour, or leftover same-colour jewels, that starts there is missed. The existing comment even describes skipping that cell as intended, and it is wrong. Adding length minus one means the loop's j++ lands exactly on the cell after the run. The skip is still needed to stop the same jewels being queued again as a smaller match. I'll rewrite the comment to say where the scan actually goes on. `matchjewels.Contains` still guards against duplicates where a row match and a column match share a jewel. The `adaMatch` flag handling stays as it is.

The hint coroutine offers the amulet hint when `amuletcnt==amuletfull` and the amulet's layer is 2. Layer 2 is Unity's Ignore Raycast, which is probably the layer the amulet is parked on while it cannot be clicked. So the hint appears exactly when it is useless. When the amulet is ready it is probably on layer 0, so the check should compare against 0. I still need to confirm where the amulet's layer is switched, so that this matches the ready state.

I'm not reworking the scan into a general run-length pass, even though it would remove the repeated index arithmetic. The match-5, match-4 and match-3 blocks also handle the frozen variant and the row/column flag separately. Correcting the increments in each block keeps the behaviour the same apart from the missed cell. Other parts of the project are being touched alongside this, such as the sound manager keeping one instance across reloads, and a stricter high-score save test. Those do not require anything more in this file.

Tests should pin each fix down. A power-up's missile object is gone after about three seconds. A jewel dropping five or fewer tiles ends up at its tile's position. A row or column holding a match followed right away by a different-colour match clears both. A run longer than five of one colour does not leave uncleared jewels behind. With the amulet count full and the amulet active, the hint jewel moves to the amulet's hint spot and not elsewhere.